Every loader in the file manager builds its Resources path from its own hard-coded folder string: "JsonCfg/", "EnemyPrefab/", "BulletPrefab/", "Effect/", "UIPrefab/", "PlayerPrefab/" and "IconPrefab/". If a folder is renamed or moved, someone has to find and edit each literal by hand, and any other code that uses the same folders can drift out of step. The folder paths should be defined in one shared place and reused, so a folder only has to change in one spot. Everything should still load exactly as it does today.

Right now each static getter in FileManager (LoadJsonCfg, GetEnemyPrefab, GetBulletPrefab, GetEffect, GetUIPrefab, GetNeedlePrefab and GetIcon) concatenates a literal folder prefix with the asset name and passes the result to Resources.Load. The prefixes are scattered, and some of them don't match the method names: GetNeedlePrefab reads from "PlayerPrefab/", and GetIcon reads from "IconPrefab/" even though it is really used for needle skin icons. I want the paths to come from a single holder, PathEnum, with named fields: jsonCfg, EnemyPrefabPath, BulletPrefabPath, EffectPrefabPath, UiPrefabPath, NeedlePrefabPath and NeedleSkinIconPath. Every getter then becomes a plain lookup of the right constant. I'm using static string fields rather than a real C# enum because an enum can't carry a path value without an extra mapping step, and these values are concatenated directly.

The main risk is the values themselves. Each constant has to end with the trailing slash, and each has to equal the old literal exactly, or a load returns null. LoadJsonCfg would then throw on cfg.ToString(), and GetIcon would quietly return null. NeedlePrefabPath needs to stay "PlayerPrefab/" and NeedleSkinIconPath needs to stay "IconPrefab/" unless the Resources folders are actually renamed as well. The null handling in GetIcon stays as it is. Other scripts that still build these paths by hand should probably switch to the same constants, and that needs a look. A simple test would load one known asset through each getter and check that the result is non-null.